After a goal in a test match, a ball that bounces back off the stands and passes through a goal again can be counted as a second goal. A goal should count only once. Neither goal should score again until the ball is back in play, and a match test should prove this.

Right now the Scenes helper that builds each goal sets the GoalTrigger's hideOnGoal to an empty BoxCollider array. So when the ball enters a goal, nothing gets switched off. Until the kickoff reset puts the ball back at the centre, it can hit the stand and go through a goal trigger again, and the score goes up twice. The GoalTrigger component already has hideOnGoal for this purpose. I'll fill it in the scene setup once both goals exist, giving each trigger both goals' BoxColliders. That way I don't need new logic in GoalTrigger. I'll drop the empty assignment in the per-goal helper, because neither goal knows about the other at that point.

For the test, I'll let the ball go loose behind the line at z 65, past GoalB at 63, and give it a velocity of (0, 5, 20) toward the stand. After 2.8 seconds it should have come back past z 64 while the scoreboard still reads "1 : 0". After 0.3 seconds more, the existing checks run: ball at the kickoff spot (12, 0.3, 29), kinematic, and not movable.